Three server-side behaviours need fixing, each with a test that holds it. When several cameras share one device and the first camera on that device has no alarm configured, events from the device never become alarms on the later cameras that do have one. Deleting a video server in C•CURE removes it from the cache, but its VX connection keeps raising system events afterwards. The server log keeps whatever an earlier run left in the file, even after the size limit trims it, so that old content is never dropped.

In the server object's event handling, each camera matching the event's device is checked in turn. When `AlarmExist` finds no configured alarm for a camera, or `_IsThisAlarm` rejects the event, the handler returns. So a camera with no alarms that comes first on a device stops the later cameras from being checked at all. Those checks belong to one camera, so they should `continue` to the next one. To test it, I'll edit the VX file before polling: I'll take the last DataSource, set its device to "d1", and move it in front of the first one. Then the existing motion and alarm_active assertions on camera 1 must still hold.

`Dispose` on the server object is empty, so the `VxSystem` it owns keeps running after the object leaves the cache. Probably deletion from C•CURE leads to `Dispose`, which I still need to confirm. I'll make it dispose `VxSystem`, null-safe, since it may never have been set. The test will count `SystemEvent` firings on the cached object, delete the object, and wait until the cache is empty. Then it raises a motion event on "d1", sleeps 2500 ms and asserts the count is zero. That replaces the weaker check that the object was in the cache.

The log writer opens its file with `FileMode.Append`. Append mode doesn't let the stream seek or truncate before what it wrote itself, so `CheckFileLength` can't drop earlier contents. I'll open with `OpenOrCreate` and seek to the end, which keeps appending but allows trimming. In the test, I'll create the log directory and write "earlier run" to the file before the source starts. After the size check I'll assert that text is gone, along with the existing checks that "warning line" is gone and the file length is in range.